The generated binding property `IsAtLeastP` on the Cardboard `AndroidPCompat` class does not build under the newer binding generator output. Its getter needs an unsafe context, like the other generated members. The binding library should compile cleanly again without changing the property's public API or behaviour.

`IsAtLeastP` is a static bool property bound to the Java method `isAtLeastP` with signature `()Z`. Its getter probably calls into JNI through the static members helper. The generator output for getters like this now likely uses pointer-based argument handling or other unsafe constructs. Without an unsafe modifier on the property, the C# compiler probably rejects the body. The other members in this generated file and in other binding files probably get the same modifier in this change, so I should check them for consistency.

The smallest fix is to mark the property itself `static unsafe`. The other way is to wrap the getter body in an `unsafe` block, but that departs from the form the generator emits elsewhere. The `unsafe` modifier changes nothing about the public signature or the `Register` attribute, so callers are unaffected. The project also has to allow unsafe blocks in its build settings, and I still need to confirm that. A build of the binding library is the real test. A quick runtime check that `IsAtLeastP` still returns the device's API-level answer would confirm the behaviour is unchanged.